The splash handling in ProductionLineMoving has naming problems. The parameter of LeaveSplashOnProductLine is misspelled "positon", and the loop that advances splash effects uses the vague local name "cp". Clean both up so the code reads clearly and the method's signature shows a correctly spelled parameter name. Behaviour must not change.

LeaveSplashOnProductLine takes a SpriteDetail and a Vector3 named "positon". It spawns three pooled SplashEffect objects, parents each one to the line's parent transform, and places each at that position plus a random x offset. In the fixed-step loop, each entry of SplashEffects is walked backwards and held in a local called "cp" before FixedStep is called with GetLineSpeed(). The "cp" name says nothing about the object and was probably carried over from some other loop. The typo shows up in IntelliSense and in any caller that uses named arguments, so I rename the parameter to "position" and the local to "splash".

This is a rename only. The loop bounds, the pooling calls and the offset maths stay exactly as they are. A parameter rename in C# does break callers that pass it as a named argument such as positon:, so I should still search the project for that before finishing. A new behavioural test adds little here. Compiling cleanly and confirming that splashes still spawn and move with the line is enough.